When a ColourMap is constant (one colour everywhere), ColourMap.SetChannel and the instance SubMap method read the per-channel maps R, G, B and A directly, and these do not give usable data for a constant map. Setting one channel on a solid-colour map, or cutting a region out of one, should work the same as it does for a per-pixel map. It should keep the other channels' values and keep the map's width and height.

Right now SetChannel takes map.R, map.G, map.B and map.A as they are, swaps the chosen channel for a constant NumberMap built from newValue, and rebuilds the map. SubMap also calls R.SubMap, G.SubMap and so on, with the same bounds. A constant ColourMap keeps its colour in Constant and reports it through IsConstant, so reading the channel properties on one probably returns nothing useful, or null. That breaks both operations for solid-colour maps. I could change the R/G/B/A getters to make a map on demand, but that would affect every caller and allocate on each access. Instead I handle it locally: when IsConstant is true, I build a constant NumberMap of Width by Height from Constant.R, .G, .B or .A, and use the real channel maps otherwise. I suspect the R/G/B/A properties carry a cost or meaning I don't want to change everywhere, but that still needs a look.

In SetChannel the existing comment says the constructor folds the result back into a constant map when all channels are constant. So a constant input with one channel replaced should still come out constant, with only that channel changed. For SubMap, the constant NumberMaps I build are cut with the same x0, x1, y0, y1 bounds, so the out-of-range behaviour stays whatever NumberMap.SubMap does. Tests should cover SetChannel on a constant map for each channel, checking that the untouched channels and the dimensions are kept. They should also check that a SubMap of a constant map has the expected size and colour.